The peak form exposes a public, writable static hook for launching links and folders, and it exists only so tests can swap it out. Production code should not carry test-only global state. The form should open web links and the data folder directly, and the tests should still cover its behaviour.

Right now FormPeak declares a public static StartProcess delegate that defaults to Process.Start. It is called in two places: when a non-empty urlTemplate is built from a clicked cell, and after the export workbook is saved, to open _batch.DataPath. Any caller can reassign it, and it is shared across every instance and test. I will delete the field and call Process.Start directly in both places. Making it internal or injecting a launcher would keep a test seam inside the form, and removing that seam is the whole point.

The peak-table test then has to change. The Ctrl+click on the CAS cell can no longer be recorded without opening a browser, so I am dropping that part. Opening the data folder after export may throw a Win32Exception on a machine with no handler for it, so the test should catch that around the export click. It should still check the grid contents, the form title, that exactly one exported xlsx file exists, and its header row and peak rows.